When frm_Main closes and the vehicle-line list form comes back, the list does not reload on screens without a window manager. Edits made in frm_Main stay hidden until the user reopens the list. Whenever the list is shown again and data mode is open, it should reload, with or without a window manager.

Right now the list form, FrmDtShahanLineCPDB15, refreshes in its Activated handler. That handler calls S_ListSet when ComMjOLE.PubBlnOpenModeData is set. The flow is: this form opens frm_Main with frm_Main.Show(), and when frm_Main closes the list is shown again. Activated depends on the window manager giving the form focus. Without one, for example a headless display or the test runner, the event never fires, so the list stays stale. The test helpers drive these forms this way, so the problem shows up there.

I'll move the refresh to VisibleChanged, which fires when Show makes the form visible whether or not focus changes. It also fires when the form is hidden, so I'll guard it with Me.Visible to skip the hide case. Dropping Activated also stops the list reloading every time focus merely returns to the window. A test should open frm_Main from the list, change data, close it, and check that the list shows the change.